A confirm window that goes back to the pool and is taken out again keeps stale state. If it was first used as an OnlyConfirm window, its cancel button stays hidden even when it is reopened as a confirm-and-cancel window. It also reacts at once to a press instead of waiting out the short input delay. A reused window should look and behave like a new one.

Today the instantiate path only ever turns the cancel button off: when the type is OnlyConfirm it calls SetActive(false). Nothing turns it back on. Since DestroyWindow sends pooled windows back to PoolManager when destroyAfterHide is not set, a window reused with another type keeps the hidden button. I could re-enable the button inside DestroyWindow. It is simpler to make the instantiate path set the button's active state from the requested type every time, with the check still guarded by `obj` being non-null. That way each caller gets exactly its own layout.

The input delay has the same pattern. timeSinceStart counts up to TIME_READY and is never reset, so a pooled window reads input at once. DestroyWindow already clears ConfirmAction and CancelAction, so I reset timeSinceStart to 0 there too and update the field's doc comment to match. A test should reuse the pooled window with ConfirmAndCancel and check that the same instance comes back with the cancel button active. It should also check that Escape is ignored until about 0.2s has passed and then fires cancel once.